The player-versus-player flow does nothing on the client today. When another player asks me to fight, no question appears. My answer is never sent. When a fight is accepted, the opponent does not become my focus, and a refusal gives no feedback. Flag changes from the server are ignored, and so are updates to my PK (tan ac) points. The PK popup does not open or let me pick a flag. I want the whole flow working from ask through answer and start, including flags and PK points, so PK play is usable at all.

Right now the socket handlers for SetFlagId, PlayerAskPK, PlayerAcceptPK and UpdateDiemTanAc have empty bodies. AcceptActionPk and IgnoreActionPk are empty as well. Every PK-related packet the server sends is dropped, and the player can never reply to a fight request. The pieces these handlers would call into are mostly stubs too. Player.SetFlag stores nothing, GetIdFlag always returns 0, GetOnClickTarget returns null, GameManager.UpdateDiemTanAc is empty, and PopupPk and UiManager.ShowPopupPk do nothing. So filling in the handlers is only part of the job.

For the ask, I cast the response to PlayerAcceptPkPB and look up Player1 through PlayerManager. If the asker isn't in my map, I return without showing anything, since there is no name to show and no handler to answer with. Otherwise I take the PlayerHandler from the asker's transform. I show a yes/no notice with the asker's name plus the "pk_ask" string, and wire yes and no to AcceptActionPk and IgnoreActionPk. Those two send PLAYER_ACCEPT_PK with Accept set, Player1 as the enemy and Player2 as me. For the accept result, a refusal shows "pk_refused" and stops. On acceptance I pick whichever of Player1 and Player2 isn't me, because I might be either side. I make that player's click target the sole focus through OnClickManager.SetTargetForus, skipping the focus step if the target is null, and then show "pk_start".

SetFlagId gets a PBIntLong where Value is the player and Key is the flag. My own player isn't necessarily in PlayerManager, so I route my id to GameManager.MyPlayerRef and everyone else through GetPlayerById, with a null-conditional call for anyone unknown. UpdateDiemTanAc just forwards the PBInt to GameManager. Supporting this, SetFlag writes FlagID into the player properties, or 0 when the flag is deactivated, and GetIdFlag reads it back. GetOnClickTarget finds the OnClickTarget under the handler. The player prefab needs such a child. PopupPk binds its buttons to flag ids by position, sends SET_FLAG_ID, and disables the button for the current flag.

A test should cover the whole flow. An ask from an absent player shows no dialog. An ask from a present one shows the name, and pressing yes sends an accepting answer naming the asker. An accepted fight focuses the rival's target. The PK point update lands on my properties. A flag button sends its id and closes the popup. After the server confirms, the popup shows that flag's text with its button disabled, and no exceptions occur along the way.